The icon-loading callback in EquipmentRecycleUIPanel holds the decoded texture in a local called `tu`, which reads poorly beside the material cache logic. Rename it to something descriptive so the callback is easier to follow, with no change in behaviour.

The callback casts its param to LoadParam, decodes the byte data with Global.byte2texture, and when that returns a texture it checks ItemMat for the icon ID. If a material is already cached, it assigns that material and destroys the fresh texture. Otherwise it builds a new Material from Item_Shader, sets mainTexture, assigns it and caches it. The only problem is that the texture local is named `tu`, which says nothing about what it holds. I'm renaming it to `tex`, which matches the Texture2D type and the naming of ItemTex.

This is purely local. The variable is declared, tested for null, destroyed, assigned to mainTexture and cleared to null all inside this one block, so every use has to change together and nothing outside the method refers to it. The null check, the cache lookup and the Destroy call all behave as before. No test needs to change. A quick check that repeated icon IDs still reuse the cached material is enough.